Analytics never learns when a player switches the game's language, so we can't see which languages are actually used after install. When the language changes, a report carrying the new language code should be recorded through DeltaDNA. A failed send should be retried a few times and then logged, not allowed to break the language switch.

Right now OnCreate only subscribes ProfileLoaded to ProfileComponent.LocalProfileLoadedEvent. Nothing reacts to a language change, so analytics never hears about one. I plan to hang a handler on LanguageChangedEvent that queues CoreAnalytics.SendLanguageEvent. I'll also raise LanguageChangedEvent from LanguageChanged so anything listening on the plain event is notified as well. The handler is attached once per creation and never detached. OnDestroy probably deserves a look to check that this can't double-report if the object is created again.

I don't want to call the send inline. A DeltaDNA hiccup would then throw into whatever code is changing the language. A small async helper, RunTaskAsync, yields with Task.Yield so the work runs after the current work is done, probably on the game's thread. It retries a task that throws, up to the attempt count in all (3 here), and logs the last failure's message under the task name. The send reads the language when it runs, not when the change fires, so it reports whatever is current at that point. The test should switch between "fr" and "en", point DDNA_COLLECT_URL at the test services, and wait for a "languageChanged" event whose language parameter matches. Afterwards it restores the original language.